The serial device wrappers treat native memory as raw bytes. wclSerialDevice allocates its native struct with a hard-coded size of 12 bytes. It reads the modem flag and the port number at fixed offsets 4 and 8. The device list reads its element count at offset 16. None of these numbers is tied to the struct definitions. If a layout changes, or differs from what was assumed, the wrappers quietly read the wrong memory or under-allocate. The properties should still return the same values, but the code should follow the declared native structures so it stays correct and readable.

Today wclSerialDevice gets its native block through wclCore.@new(12u), both in the constructor and in the add path that builds pMemory. IsModem casts the device pointer to bytes and reads the byte at +4. Port reads an int at +8. On the list side, Clear loops on an int at pDevices + 16 and keeps calling SerialDevicesDelete(pList, 0) while it is positive, and Count returns that same int. These offsets only line up with wcl_int.CwclSerialDevice and the list struct by convention. Nothing ties them to the definitions, so a field reorder or padding change would break them with no compiler help.

I plan to replace each magic number with what the type already declares. Allocations become sizeof(wcl_int.CwclSerialDevice). Reads become pDevice->m_bModem, pDevice->m_iPort and pList->m_iCount. The core code already writes m_iPort and m_bModem by name when it fills the list, so readers and writers then agree by construction. Adding new offset constants would be no better than the literals, because they would still drift away from the struct. The same cleanup is going into the radio wrappers, which move from @new(4) to sizeof(CwclBluetoothRadio), and into the OBEX client accessors. So the pattern is consistent across the wrappers.

One point needs care. Whatever sizeof now yields has to cover everything SerialDeviceInit and SerialDeviceAssign touch, and the list struct really has to declare m_iCount where the native side keeps it. Both are worth checking against the declarations. A test should show that Port and IsModem round-trip the values the core writes. It should also show that Count matches the number of enumerated ports, and that Clear drains the list down to zero without looping past it.